The meta data, set-up data source and archive transmission dialogs do not answer their messages the way the other windows now do. Each dialog gets a message map that is rebuilt on every open and bolted onto the window by hand after creation. Every command entry carries notification code zero, so a list's selection change and a plain click cannot be told apart. The wanted outcome: each dialog class owns one message map, built once and found through the object itself. Entries should state the notification code and handler signature they expect. The synoptic code refresh should find its dialog the same way other code does.

Today `OpenDialog` takes a ready `AFX_MSGMAP*`. It fills the vtable with only the exchange and init-dialog slots and calls `DialogCreate`. Then it calls `AttachWindow` with the handle at offset 32 and either the given map or `GetBaseMessageMap()`. `OpenMetaDataDlg` and `OpenArchiveTransmissionDlg` repeat the same steps by hand, and the transmission dialog builds its map inline. So `euy`, `eww` and that inline call each allocate a fresh map on every open, chained to the base map. The maps are flat integer runs: message, id, a zero, handler. Only the WM_SHOWWINDOW entry names a signature (`AfxSigShow`). No entry says which notification it wants.

That is the root of both complaints. The map lives outside the object, so nothing that holds only the dialog pointer can ask it for its map. With the notification slot always zero, the instrument lists on 1004–1006 and the port lists on 1001–1006 cannot be kept apart from a plain BN_CLICKED. The view and the main frame are moving to a third vtable slot that returns the map. They also build their maps once, from typed entries made with `Entry(message, code, id, sig, handler)`. The dialogs should follow the same pattern rather than keep a separate attach step.

So `NewVtable` gets the get-message-map function as its third argument. `OpenDialog` takes that function pointer instead of a map and drops the `AttachWindow` call. I expect `DialogCreate` to register the window and reach the map through the vtable, but I need to confirm it does so before relying on it.

Each map is cached in a static field: `s_metaDataMap`, `s_dataSourceMap`, and `s_transmissionMap`. The transmission map moves into its own getter, `GetTransmissionDlgMessageMap`. Every dialog instance then shares one map, and nothing leaks per open. I pass null as the base map rather than `GetBaseMessageMap()`. That matches how the view's map is now built. Whether the default dialog handling is still reached without that chain needs a look in the dispatcher. `OpenSetupDataSourceDlg` points at `GetSetupDataSourceMessageMap`. I have to check that it exists and returns `eww()`, the way `GetMetaDataMessageMap` presumably wraps `euy()`.

For the entries, WM_SHOWWINDOW (24) uses `AfxSig_vbw`. The meta data lists, and the port lists 1001–1006, take notification code 1 with `AfxSig_vv`. The two source radio buttons, 1501 and 1502, keep code 0. That split is my reading of which controls are lists and which are buttons. It should be checked against the dialog resources, because a wrong code silently drops the handler.

In `RefreshSynopticCodeDlg`, `WindowObject` gives way to `GetWindowRecord(hWndDialog)?.Object`, falling back to zero. The existing null check still returns early when the handle is unknown.

A test should open the same dialog twice and see the same map pointer both times. It should send WM_COMMAND for 1004 with code 1 to the meta data dialog and see `RefreshMetaDataPanels` run. The same id with code 0 should probably not reach it. For the set-up dialog, 1501 with code 0 should run `EnableManualSourceControls`. A WM_SHOWWINDOW to the transmission dialog should reach `OnTransmissionDlgShow` with its show flag and status intact. Finally, the synoptic refresh should return quietly for a handle with no record.